The intro cutscene's step methods have opaque three-letter names such as alq, alw and amh. Anyone reading or changing the intro cannot tell what a step does without reading its body. This also makes the sequence that wires the steps together hard to follow. Each step should get a name that says what it does, such as dropping in the title, following the falling star, or finishing the intro. The cutscene must play exactly as it does now. This matters because the intro is about to be tweaked, and the current names invite mistakes.

The intro is a chain of small public methods on one nested class. Some set up a cut and some run a per-frame tween. None of the names say which is which. Reading the bodies, alq resets vert to 1 and t to 0 and moves the camera to (0, -32). alr advances t at LiteScripts.c(180f), fades fadet from 1 to 0 and eases talnevia down with backInOut. als starts cut 1 and shows c_one. alu fades the title's alpha, narrows vert toward 0.26666668 and pans the camera down by 32. alv and amb each build a SceneEventHandler and start it. alw advances t at c(300f), pans 360 down and sways c_star with a cosine that shrinks by (1 - t). alx starts cut 2. aly fades only while fadet is positive. alz queues two scale pulses. ama sets a white flash and hides mons[0] and mons[1]. amc raises the crew. amd recentres the star and resets the camera. ame queues four impacts. amf starts a shake. amg closes the bars with backIn from 0.08888889 to 1. amh sets endintro.

The difficulty is only in the naming. The logic is fine, but each name forces a reader to decode the body. Because the steps come in start/update pairs, it is easy to hook a setup method where a per-frame one belongs. I want each name to state its role and to keep the pairing visible. That gives StartTitleDrop/DropInTitle, StartStarfieldCut/FadeTitleAndOpenBars, StartStarFall/FollowFallingStar, StartTowerCut/RevealTowerAndStar, StartCrewCut/RaiseCrew and StartClosingShake/CloseBars. The one-off steps get QueueStarPulses, FlashAndHideMonsters, StartCharacterCards, QueueCardImpacts and FinishIntro.

Renaming in place beats the alternatives the code suggests. The file already uses comments to explain some of these methods, but comments on top of alq-style names still leave every call site unreadable. Adding descriptive wrappers that forward to the old methods would double the surface and keep the opaque names alive. A straight rename keeps one name per step and changes no behaviour. I am not touching any bodies: the lerp endpoints, easing choices, the c(180f) and c(300f) rates and the loop counts all stay as they are.

The risk lies in callers. Whatever sequences the intro, probably a list of SceneEvents or delegates built elsewhere in this class or in the scene setup, refers to these methods by name and has to be updated in the same change. I also need to check that nothing resolves these methods by string or reflection, since that would compile but fail at runtime. The comment in the shake method says ami checks the Z component for non-zero. I'm leaving that method and its reference alone here, though it is probably worth renaming consistently later. The comment above alz mentions ordering between the two pulses. The comment in ame explains why counting down from 3 yields play order 0 to 3. Both still read correctly after the rename.

A few edge cases are worth keeping in mind while renaming. FlashAndHideMonsters still assumes mons has at least two entries, as its comment notes. RevealTowerAndStar still skips its fade once fadet reaches zero. RaiseCrew only fades in while t is below 0.5. None of these change, but the new names should not suggest otherwise. For example, RevealTowerAndStar does not imply it always fades.

For verification there is little logic to test. What matters is that the project builds with every reference updated and that the intro plays through unchanged. That means the title drops in, the starfield opens, the star falls and centres, the tower and crew appear, the four card impacts land in order, the bars close after the shake, and endintro becomes true at the end. If there is any automated check over the intro sequence, it should assert that the final step still sets endintro and that the step count and order are the same as before.